When a declaration form for invoices and goods is shown inside a panel of the main window, the panel's thin border is only applied after the form is already shown, sized and docked. The border should be in place before the form appears, so the embedded form is laid out against the panel's final frame rather than being reshuffled afterwards.

Right now the routine makes the control visible, sets form.TopLevel to false, adds the form to the control, calls form.Show(), sizes the control to the form's Width and Height, docks the form with DockStyle.Fill, and only then sets the Panel's BorderStyle to FixedSingle before ResizeForm and EndControlUpdate. Changing the border shrinks the panel's client area, so a form that is already visible and docked probably gets pushed through one more layout and resize pass. The embedded form ends up fitted to one frame and then refitted to another, which can show as flicker or slightly wrong edges.

I am moving the Panel check up so it runs right after TopLevel is set and before the form is added and shown. Everything after that keeps its order: the add, Show, sizing, Dock, ResizeForm and EndControlUpdate. The border stays conditional on the control being a Panel, so other container types behave as before. A test should embed the form in a Panel and check that the border is already FixedSingle when the form first appears, and that the docked form fills the panel's client area afterwards.